ScoreCount and several other scripts are cluttered with explicit casts on integer literals, such as (int) 0 and (float) 1050 in Rect arguments. This noise makes the code harder to read. The casts should go, leaving behaviour exactly as it is now.

In ScoreCount, the static constructor and Awake both set gscore with (int) 0. That cast does nothing, because 0 is already an int. OnGUI builds its label Rect from four literals, each wrapped in (float). C# converts an int literal to float implicitly, so the Rect(float, float, float, float) constructor accepts the bare numbers. The values stay 1050, 10, 100 and 200, and the label text "YOLCU SAYISI:" plus gscore does not change.

I am dropping the casts rather than switching to 1050f-style suffixes, because plain integers read most cleanly and small whole numbers convert to float exactly. The other scripts get the same treatment. That covers the objectivemanager Rects, the SmoothFollow field defaults and Euler arguments, and the TimedObjectDestructor timeOut default. The one thing to confirm is overload resolution. Rect and Quaternion.Euler should probably still resolve to their float overloads, since no int overload exists. A check should show the label at the same position and gscore reset to 0 on Awake.